Leaving the running dungeon state does not reliably halt the scene-initialization coroutine, so it can keep running after the state exits. It can also throw when the owner has no loading screen. Exiting should cleanly cancel initialization, and loading should tolerate a missing loading screen.

Right now StartCoroutine launches Owner.StartCoroutine(InitScene()) and StopCoroutine calls Owner.StopCoroutine("InitScene"). In Unity, stopping by string name only affects coroutines started by that same name string. This one was started from an IEnumerator, so the string stop probably does nothing and InitScene keeps going after the state wants it halted. The cleanest fix the code points to is to keep the enumerator in a field when starting it and pass that same reference to StopCoroutine. I could instead start it by name, but that requires InitScene to be found by reflection on the Owner object, and it is probably defined on this state class, not the owner. So I'll go with the stored enumerator.

After stopping, I clear the field, and I guard against null so that stopping twice, or stopping before any start, is harmless. Separately, the loading loop reads Owner.Loading.TargetRatio with no check. I'll default the ratio to 0f when Loading is null. A test should confirm that a stop halts initialization partway and that a null Loading no longer throws.